The PDF writer gets the text for its syntax tokens (dictionary and array delimiters, string delimiters, null, names, font names) through a logging helper. That helper has nothing to do with logging, which makes the token lookup hard to find and ties PDF output to the wrong class. Every PDF writing path should take token text from the one class that owns the token table. The generated PDFs must stay byte-for-byte the same: the same delimiters, the same spacing and the same font-name matching.

Today every place that emits PDF syntax calls ComLogger.IsVisible with a TPdfToken to get its text. In this file that covers RegisterLocal and FindMembers for dictionary start and end, IntersectWith for a key followed by a value, RemoveHandlers for a key plus an open string with no space between them, and IsComAttribute, which adds a space only when the second token does not start with '/'. Other PDF writers do the same for arrays, null entries, the catalog MarkInfo, the output intent, metadata, font prefixes and the check for standard font names. The lookup is a pure token-to-string mapping sitting in a logging class. I want all callers to use TGsubTable.IsVisible.

I could leave a forwarding method in ComLogger so callers keep compiling. I would rather change every call site directly, so the PDF code has one lookup path and no alias left to drift. Whether ComLogger.IsVisible can then be deleted still needs a look, once a search turns up no remaining callers. That search also has to cover the other writers, because any file missed would still go through the old class.

The new lookup must return exactly the same strings as the old one. IsComAttribute reads Element2[0], so the second token it is given has to map to a non-empty string, and names must keep their leading '/'. RemoveHandlers joins two tokens with no space. The font check compares names case-insensitively after removing spaces, so Helvetica, Times, Arial and the rest must map to the same text as before. To test this, I would write a document that has metadata, attachments, an output intent and standard fonts, once before and once after the change. The test should confirm that the output is identical, including the null placeholders in arrays and that no space appears before '/' names.